Several project operations misbehave. Event plugins are never told when a project build starts or finishes, while abortable build plugins are run twice at each point. Saving a project to a new folder can write resource copies to the wrong path. Adding a resource whose name matches an existing one adds a second entry instead of updating the first. Reading deployment info fails for a project type that has none. These should all behave as expected: each kind of plugin is told once, resources land inside the new folder, same-name resources update the existing entry, and a missing deployment info reads as null.

In CreateDeploymentDirectoryCore the build hooks call PluginUtilities.ProcessAbortablePlugins twice in a row, for both BeforeProjectBuild and AfterProjectBuild. The comment says the hooks run before the save so an aborting plugin stops the build before anything is written. The duplicate line is clearly meant to be the event-plugin notification. I will make the first call of each pair ProcessEventPlugins. Event plugins are then told first, and abortable plugins still get their chance to stop the build before the save. An event plugin should see BeforeProjectBuild even when an abortable plugin then refuses, and the deployment folder should stay empty.

In the SaveAs resource copy, destinationFile is built by joining newProjectDirectory and resource.ResourceName with plain string concatenation. If the directory string has no trailing separator, the result runs the folder name into the resource name and the copy goes to the wrong place. Path.Combine adds the separator when it is needed. Resource names here seem to start with "." and a separator, so combining them probably gives a path like copy/./resource/notes.txt, which resolves correctly. A resource name that begins with a bare separator would count as rooted for Path.Combine. That is probably not how names are stored, but it is worth a check. The destinationDirectory creation that follows works unchanged off the combined path.

When a resource is added, the lookup by name builds "." plus separator plus relativePath plus separator plus the file name, and then appends a stray single quote. No stored name ends in a quote, so checkResource is always null and the code always takes the new-resource branch. That is how a second file with the same name ends up as a duplicate entry. Dropping the quote lets the lookup match. Then a same-name add should leave the resource count one above the starting count, keep the original entry, and overwrite the file on disk with the newer contents.

DeploymentInfoObject calls CreateDeploymentInfo only to learn which type to read, then calls GetType on the result. A project type that returns null from CreateDeploymentInfo gets a NullReferenceException on first access. I will check for null before reading, so such a project reports null deployment info. This calls CreateDeploymentInfo twice on the read path. That is fine only if the method is cheap and has no side effects, which seems likely but needs a look in the subclasses. The using lines for Models.BrowserBase and Models.Workflow.Utilities are probably unused, and I will drop them if the build agrees.

Tests should cover the following. SaveAs into a separate folder leaves resource/notes.txt with the right contents next to the saved project file. A second same-name resource updates the existing entry. A refusing abortable plugin throws InvalidOperationException after an event plugin has seen exactly BeforeProjectBuild, with nothing written. A full save-and-reopen round trip finds the resource by partial name and can read it relative to the main file's directory.